The query methods that select file-import records for each pipeline stage (hashing, backing up, basic tagging, contents indexing, completion, and the records waiting to be deleted) filter on a bare literal 3 for FileChangeState. Nothing in the code says what 3 means, so a reader cannot tell that these queries are excluding or selecting files that need replacing, and the value is easy to get wrong or let drift. The filters should refer to the named file-change state instead, keep exactly the same behaviour, and match the clean-up being done for other magic numbers across the business layer.

Every query in this class builds on repository.GetIQuerableListOfRecords<IFileImport>(uow). Each one casts FileChangeState to int and compares it with 3. The stage queries for hashing, backup, basic tagging, contents indexing and the final completion step all add a != 3 clause, so a record marked for replacement is never picked up by those stages. FilesNeedingDeleting does the reverse and selects records where the state == 3, still limited to IsCompleted == false and IsDeletedLANTENO == false and taking 500. Six places in this file hold the same unexplained constant. Each carries the meaning "this record's file needs replacing", and only one comment elsewhere ("state 3") records that.

The cause is just a missing name. EnumFileChangeState already has a member for this, NeedsReplaced. I am assuming its numeric value is 3, and that must be confirmed against the enum definition before I rely on it. If it is not 3, the rewrite quietly changes which records each stage sees. So the first thing I do is open the enum and check the value.

I am keeping the (int) cast on both sides and writing (int)EnumFileChangeState.NeedsReplaced instead of comparing the enum values directly. The existing expressions cast the property to int, which probably exists so the LINQ provider translates the comparison cleanly. Dropping the cast might change the SQL that gets generated, or whether it translates at all. Casting the enum member to int gives exactly the same constant as the literal, so the query providers see no new shape. I also considered adding a shared helper predicate for the repeated "not completed, not deleted, not being replaced" block. I am not doing that here, because the goal is to name the value without touching how the expressions are built or translated.

The same literal appears in the link-creation query in another file. That query builds pathsBeingDeleted and also excludes state 3. It needs the same substitution, or the two sides of the delete/link coordination could drift apart. In the same pass, the MultiThreadObjectChangesTransfer constructors currently get negative literals such as -2, -3, -7 and -9. These become casts of the matching FileImportDBOperationEnum member. Logging calls that pass 3 become LogLevels.Diagnostic. Those replacements are not always value-preserving, and I need to check whatever consumes that last constructor argument and the numeric value of LogLevels.Diagnostic. I will not assume the values match, and I will look at any consumer that switches on the old negative numbers.

The Take(500) limits, the ordering by LastModifiedDateOfFile, the failure-count thresholds from FailuresAllowed and the null checks all stay as they are. Only the state literal is replaced. Edge cases to watch are records with some other state value, which must still flow through the stages as before, and records in the replace state, which must still show up only in FilesNeedingDeleting.

A test should seed records with FileChangeState set to NeedsReplaced and to other values. It should then assert that FilesNeedingDeleting returns only the former, and that the hashing, backup, tagging, indexing and completion queries return only the latter. It should also assert directly that (int)EnumFileChangeState.NeedsReplaced equals 3, so that a later reordering of the enum is caught rather than silently changing which files get deleted.